Matching a Revu window to its document often fails or picks the wrong file. The window title shows the file name with its extension, but the stored entries drop it, and titles that don't fit the expected pattern aren't rejected. Open documents should resolve reliably to the correct entry.

For each major version, RevuDocumentListByVersion is keyed by Path.GetFileNameWithoutExtension(x.FileName), and duplicate keys collapse to the newest LastWriteTime. That causes two problems. Files like "plan.pdf" and "plan.dwg" share one key, so one of them is silently lost. And a name taken from the title, which probably includes the extension, won't match a key that lacks it. I'll key on x.FileName as is, since that is what the title shows. Trimming the extension from the title side instead would keep the collisions. The newest-wins grouping still handles true duplicates. I need to check the title-parsing and lookup code to confirm it keeps the extension, and that any comparison works with the full name.

The title-parsing guard also has a logic error. "!match.Success && match.Groups.Count < 2" only returns null when both parts are true. A successful match on a pattern without a capture group reports fewer than two groups yet passes the guard, so parsing carries on with an empty group. With || it returns null when either part holds. Tests should cover three cases: a title with an extension resolves, same-stem files with different extensions stay separate, and a non-matching title gives null.